Choosing the "intersect" spatial operation subtracts the second region from the first instead of keeping the area where they overlap. Users expect intersect to return the shared area. The operator set should be settled so that no separate subtraction operation remains alongside merge, clip and split.

In the MilaVo handler, the OPERATOR_INTERSECT case calls GeoOperator.Difference, and a comment openly states that mapping. So intersect runs NTS Difference and returns first minus second. Clip already wraps NTS Intersection through the same ToNts/FromNts path, so it gives the overlap and keeps the first object's dimension. The fix is to route OPERATOR_INTERSECT to Clip and correct the comment. Difference then looks unused in that switch. Rather than keep a public method whose only caller besides the test was this wrong mapping, I'm dropping it and taking subtraction out of the class summary. Any other callers of Difference across the project still need checking before it goes.

The existing test that covers union, clip and difference on two overlapping squares needs rework. Square(0,0,2) and Square(1,1,2) overlap in an area of 1. The test should check that Clip returns a GeoRegion with area 1, that Union still gives 7, and it should lose its Difference assertions and "Difference" in its name.